The generic StateMachine keeps the GameObjects passed to SetTargets in a private field whose name describes its type, not its purpose. Anyone reading GetTarget has to work out that the array holds targets. The field should be named for what it holds, and behaviour should stay exactly the same.

StateMachine<T> stores the array handed to SetTargets in a private GameObject[] field, _objArray. GetTarget reads from it: it returns null when the index is at or beyond the array's Length, and otherwise the element at that index. The name only says "array of objects", but the public methods already call these things targets. I'm renaming the field to _targets so the storage matches SetTargets and GetTarget. I'm not renaming the public methods, because that would break callers for no gain.

The field is private, so the rename only touches SetTargets and GetTarget in this class. A quick search for other uses inside the class is still worth doing. Behaviour doesn't change. The existing comment still holds: SetTargets must be called first, because a null array would throw on Length. A negative index also still falls through to the array access and throws. A simple test would pin down the current contract: set an array, check that a valid index returns its element and that an index equal to Length returns null.